The in-memory graph store spells its error codes as raw string literals ("GR_INVALID_ARGUMENT" and "GR_NOT_FOUND") in the duplicate-create checks, the not-found branch of Open and the empty-path check. Codes written by hand can drift or be mistyped without anyone noticing, and callers that branch on these codes would then silently miss them. The store should take its codes from the shared error definitions used across the graph layer. The code values callers see must stay exactly as they are now.

Right now InMemoryGraphStore builds every error through GraphErrors.Error, but it passes the code as an inline literal in four places. Both duplicate-path checks in Create pass "GR_INVALID_ARGUMENT": the early ContainsKey test and the TryAdd that catches a concurrent Create. RequirePath passes the same literal for a blank path, and Open passes "GR_NOT_FOUND" when the path is missing from _sessions. Nothing is broken today, but a typo in one of these copies would compile cleanly and hand callers a code they never match.

The fix is to use the shared constants GraphErrors.InvalidArgument and GraphErrors.NotFound wherever the literals appear. The store already depends on GraphErrors for the Error factory, so this adds no new dependency. No other file needs to change, which means those members must already exist. I still want to check that their values are exactly "GR_INVALID_ARGUMENT" and "GR_NOT_FOUND". If they differ, this turns from a refactor into a change in what callers see. I'm not adding a new helper or changing any messages, because the point is one source of truth for the codes, not a different error shape.

The two duplicate checks in Create must keep returning the same code, since the comment promises that the loser of the race gets "the same duplicate error." Tests should pin the exact code for a duplicate Create, a blank or whitespace-only path, and an Open on an unknown path, compared against the GraphErrors constants. Existing tests that compare against the literals should keep passing unchanged.